The helper and settings test class has gathered cases that cost more than they protect. Several spin up a brand-new Excel application and workbook only to poke at custom properties, the chart counter and defined names, and never close them. Others pin trivial details: the default values of a fresh settings object, or that releasing null or a non-COM object does nothing. I want this class trimmed to the tests that guard real behaviour, the settings round trip and the number-format helpers, so it runs lighter without an Excel instance. Other test classes are being pruned the same way.

Right now the class has a private `Sheet()` helper that constructs a new `ApplicationClass`, adds a workbook and hands back its active sheet as a `WorksheetClass`. Three tests call it: the custom-property replace/read/delete test, the chart-counter test, and the add-in name test. Each call starts its own application and the workbook is never closed or released, so every run of these cases leaves Excel objects behind. The `using Microsoft.Office.Interop.Excel` directive is there only to support that helper and the types it returns.

The cost sits in what these tests pin down. The custom-property test checks that adding "VI3" twice leaves one property holding the second value, that an unknown name reads as null, and that deleting twice is harmless. The counter test checks it starts at 0 and reaches 2 after two increments. The name test checks a handful of name patterns through `IsZebraName`. These are thin checks on small helpers, and each one needs a live Excel session. The other two cases are cheaper but add little. `ReleasingNullOrAnObjectThatIsNotComDoesNothing` asserts only that nothing throws. `AMissingSettingsFileGivesTheDefaults` restates the default language, last style, slide size, expiry flag and welcome-tutorial state, which mostly freezes literals in place.

I could rework `Sheet()` to share one application across tests and close it afterwards. That keeps the coverage but adds fixture plumbing for cases that are not worth it. Deleting the five tests and the helper is simpler and matches the pruning going on in the neighbouring classes. The export, style, glossary, commenting and series-formatting classes are losing their own small mapping, default and lookup tests at the same time. With `Sheet()` gone, the Interop.Excel using has nothing left to serve and should go too. `using RalteTra.Helpers` stays, because the format test still calls `GetScaleFromFormat` and `FormatHelpers`.

Edge cases are mostly about keeping what survives working. `TempFile` is still used by the settings round-trip test, so it stays. That test still saves, reloads, resets the getting-started state and checks `ShouldShowWelcomeTutorial`. The format test still covers scale detection and the difference-highlight format that strips the percent sign. Dropping the defaults test means a new settings object's defaults are no longer checked directly. I accept that, since the round trip exercises the same object. Once the file is edited I should confirm that no other file in the test project calls `Sheet()` or expects the removed test names. Since `Sheet()` is private, that is unlikely.

Nothing else in this class needs touching. In the related export test, the paste check now asserts vertical centring against a height of 540 as well as horizontal centring against 720. It no longer seeds clipboard content or checks it, and its name is changed to match. That is a separate adjustment, but it follows the same aim of keeping checks on visible behaviour.

The remaining suite should still build and pass, with no Excel application started from this class. The settings round trip must still show the reset bringing the welcome tutorial back. The format assertions must keep the exact expected strings, including `"\"#,##0.0\""` for the percent-stripped difference format.